Several end-of-round and scoreboard problems need fixing. The game-over screen shows the personal record as a raw number of cents, while the current score beside it appears in dollars. The per-mode highscore list stops after a count of scanned entries, whatever their mode, so a mode can show too few scores. When a round is cleaned up for the next one, ingredients still look as if they sit on belts and stations still hold items from the last round. The entity list should also never be null. Scores should read consistently and each new round should start clean.

On the game-over screen the current score is already drawn as dollars, dividing Master.Score by 100 and formatting with "0.00". The personal-best line, though, interpolates highscore.StatPersonalBest.Score directly, so a record of 1999 reads as "1999" next to "$19.99". I'll format it the same way the highscore list does, dividing by 100d and using "0.00" with a dollar sign, and leave the date part alone.

In the highscore list loop, i numbers the entries that match the mode and j is the raw index into the full list. The break tests j > maxCount, so the loop quits after roughly maxCount scanned entries even when many of them belong to other modes. Testing i instead ties the stop to the number of entries actually listed, which is what the cap means. Whether it lists exactly maxCount or one off depends on where i starts, and I should check that when I touch it.

The cleanup walks entities backwards, removing Ingredient and Stack instances and keeping level entities. Removal alone leaves stale state behind. A removed ingredient may still be referenced by a belt through its BeltIndex, and stations keep whatever was placed on them. So I'll set BeltIndex to -1 before removing, and call RemoveItem on any Station I pass. I'm casting with as Ingredient inside a branch that also matches Stack, so I still need to look at whether Stack derives from Ingredient, or that cast returns null for stacks. Belts probably read BeltIndex to decide what they carry, which is worth confirming. I'll also initialise entities to an empty list at its declaration, so any cleanup or draw before a level has loaded sees an empty list rather than null.

The recipe counting fix elsewhere comes with a unit test, but these display and cleanup paths are hard to test without the graphics setup. If I pull the formatting out, a check that a record of 1999 cents renders as "$19.99" would pin it. A list test should show that a mode with entries spread among other modes still lists up to maxCount. A cleanup test should confirm that no station holds an item and no leftover ingredient keeps a belt index afterwards.